Several class-session lists can get out of step or crash the client. When a member update contains a user already on the roster, the nickname list still grows, so names drift out of line with user IDs. A full roster refresh empties the shared lists on a background task and refills them in place, so readers see part of a roster. Sign-in refreshes that overlap fill the same lists together. Marking a student signed twice, or marking someone unsigned after they already have an entry, throws. Also, for one-to-one teachers, the main window should learn the class status when status value 2 arrives. Rosters should stay whole and in step, and repeat check-ins should not fail.

The full roster refresh in updateAllLargeMemberList runs on a new Task. It sets lockAllGet to 1 and clears nickNameList, nickNameUserDic and userIdList. It then walks up to 100 pages and appends to those same objects. The member-window method checks lockAllGet and returns early while it is 1. That guard narrows the window but does not close it. Anything that reads the three collections while the refresh is partway through still sees half a roster. lockAllGet is a plain int, so nothing guarantees the UI thread sees the value the task writes.

My plan is for the task to build three fresh collections locally and assign them to liveClass only once every page is in. I set the dictionary first and then the two lists. A reader that already holds a reference keeps a complete older roster instead of a broken one. I considered a lock around every access. That would mean finding every reader, and the UI thread could block behind network paging. Swapping the references needs neither. I keep lockAllGet as a hint and make it volatile so the flag is seen across threads. I reword its comment: an early return now just defers the split to a later call, which works on the new roster.

The incremental member update has a separate alignment bug. It adds the name to nickNameList before checking nickNameUserDic for the userId. A repeat user is skipped for the dictionary and userIdList but still lands in nickNameList. Moving the add below the `continue` keeps the two lists the same length and order.

The sign-in refresh has the same kind of problem. Each call assigns new empty lists to signStatusList, signOnlineList, signNickNameList and signUserIdList, then starts a task that fills whatever the fields point to when it runs. If two calls overlap, both tasks can append into the second call's lists, giving duplicates and mismatched lengths. I make the four lists locals captured by the task. The online-status and saved-state passes then work on those locals. The task assigns them to the fields before building the joined strings and calling initMemberOnline, so studentSigned and the unsigned marking use lists that match what the web view was given. Separately, studentSigned and the loop that turns status 0 into 2 call signnickNameUserDic.Add, which throws if the key exists. A student signing twice, or being marked unsigned after an earlier entry, would fail. I switch both to indexer assignment, so the latest state wins.

In the class-status handler, the branch for value 2 only sets serviceClassStatus to 1. For a RoleType.otoTeacher, I also call mainService.setClassStatus(1) on the MainWindow, probably the way the neighbouring branches already do; I still need to confirm that those branches use the same pattern. That call runs on whatever thread the handler runs on, so I should check that setClassStatus is fine there. Elsewhere, the dialogs are being changed to drag themselves instead of the main window and to dispose their timers on close. Those are separate fixes.

A test should feed an incremental update with a repeated userId and check that nickNameList and userIdList stay equal in length. It should read the roster during a slow full refresh and see either the old or the new set, never a mix. It should start two sign-in refreshes back to back and expect four lists of equal length with no duplicates. Calling studentSigned twice for one user should leave "Signed" without throwing.